Recorder data files no longer work with the current device model. A measurement can now have no running program segment, and humidity sensors that carry extra channels are identified as RS485 sensors instead of STH85. Because of this, the binary recorder save and load code stops building, and the extra humidity channels are not written or read for these devices. Saving and reopening a recorder file must keep every reading, including the additional RS485 humidity channels. Files written this way must stay readable.

The binary writer handles each point in a fixed order: the date as ToBinary, then ProgramSegment as one byte, then the profile phase byte. After that come the optional readings, each as a presence flag followed by its value. The extra humidity channels, AdditionalRS485SensorsNumber of them, are written only when HumiditySensor has the STH85 flag. The reader checks the same condition. RecorderPointValue.ProgramSegment is now a byte?, so BinaryWriter.Write no longer takes it directly. The device model and the tests now express the sensor kind as HumiditySensor.RS485, so the STH85 checks no longer match those devices.

For the segment, I write GetValueOrDefault(). That keeps the field as exactly one byte and leaves the file layout unchanged. I considered adding a presence flag like the optional readings use, but that would shift every later field and break existing files. The cost is that a missing segment is stored as 0, and the reader probably returns 0 instead of null. I accept that for now. I replace the STH85 check with RS485 in both save paths and in the loader, so writer and reader agree on when the extra channels exist. The tab-separated export needs the same change in its row writer and its header builder. The assembly version comment says readers take the RS485 fields from version 1.101 on, so the loader's version handling still needs a look.

A test should save a device with HumiditySensor.RS485 and AdditionalRS485SensorsNumber of 2, together with a point that has a segment and HumidityAdditional1 set, then load it back. It should assert that the serial number, the sensor count and HumidityAdditional1 survive the round trip.